When a project is opened, curves with two or more survey stations are drawn in the wrong place. On the vertical-section and plan charts, such a well does not start at its slot and tie-in offsets. A well whose slot sits 200 ft east of another's should begin its plan line there, and the rest of its path should run on from that point. Single-station curves are already placed from the tie-in. Multi-station curves should get the same treatment, so every well's path starts where its tie-in puts it and the charts show the field correctly.

In this loop over CurXSurveys, the station count picks between two branches. With two or more stations, the curve goes straight to Xsurveycalculation from index 0 to sc - 1, then GetDataFortbldata, and its well ID is added to strWellIDs for the north reference update after the loop. With exactly one station, the With block sets station 0's position from the curve's tie-in: coordinates from the slot and tie offsets, AbsoluteTVD from TieTVD adjusted by RefTVDtosubsea and the project's RefTVDToMSL, SubSea, and CourseLength set to 0. That branch also marks the curve modified. The flaw is that the multi-station branch never places station 0 from the tie-in. The recalculation walks from whatever station 0 already holds, so the whole path can be offset from its slot.

My fix is to run the tie-in placement whenever there is at least one station, and then, as a separate step for more than one station, do the full recalculation. This reuses the placement code that already exists instead of copying it into the other branch or pushing the tie-in logic into Xsurveycalculation, which other callers probably rely on as it is. One behaviour needs care. Placing station 0 must not mark every multi-station curve as modified, or each open would flag them all for saving. So IsModified is set by the placement only when sc = 1. Multi-station curves keep the existing rule that a change in NORTHREFERENCE during calculation marks them. Curves with zero stations are still left alone. The other loop in Form3D has the same split, so it needs the same reordering to keep both paths consistent.

A test should open a two-well project and check the charts. Alpha's vertical-section line should have its stations with the last one where a build to 40° at 45° azimuth puts it. Beta's plan line should start at (200, 0), east of Alpha's slot, and its turn should end in the expected place. Unticking Beta in the tree should hide both of its lines.